The DRAM LED sync state can crash or misbehave when the periodic sync tick runs while modules are being added, removed, cleared or disposed. The shared module list is touched from the timer callback and from callers at the same time. Access to it should be consistent so that sync ticks never see a list that is half-updated.

The constructor starts an Observable.Interval subscription that calls SyncAction before it fills this.modules, and the comment says an early tick may find no modules. The tick loop reads a copy from the modules property through ToList(), and that copy exists so iteration can proceed while ClearModules or Dispose changes the list. The copy does not help while it is being made. ToList() copies the List<T> with no guard, so a concurrent AddRange, Remove or Clear can produce a torn snapshot. ClearModules removes items and then calls Any() as two separate steps, so another thread can change the list in between and the return value would be wrong.

I'll lock on this.modules itself around every touch. That covers the initial AddRange, the snapshot, the remove-then-Any sequence, and Clear in Dispose. The list is a private instance, so using it as the lock object is simple and needs no new field. I'll keep ToList so that iteration still happens outside the lock. Dispose's isDisposed flag and the syncObject.Dispose call stay outside the lock. SyncAction probably only reads through the property, but that still needs a check. A test should run ticks while another thread calls ClearModules repeatedly, and assert that nothing throws and that ClearModules returns false once every module is removed.